The tap handlers on the main page have designer-default names: TapGestureRecognizer_Tapped, _Tapped_1 and _Tapped_2. You can't tell which card each one serves without reading its body, so wiring the wrong handler in the markup is easy. Each handler should be named for the card it navigates from.

MainPage has three tap handlers, each calling Shell.Current.GoToAsync with a different route: AssociationOfMuslimScholarsPage, GroupOfTwentyTwoPage and PopularResistancePage. The names TapGestureRecognizer_Tapped, _Tapped_1 and _Tapped_2 only record the order in which they were generated. I'll rename them after their destinations, using the pattern AssociationOfMuslimScholarsCard_Tapped and so on. The bodies stay exactly as they are. That includes the fire-and-forget GoToAsync calls and the needless $ interpolation prefixes, because this is purely a rename.

The handlers are probably bound from the page's XAML through Tapped attributes. Those attributes have to change in the same step, or the XAML compiler will fail to find the old handler names. Since no other code file changes, the markup still needs a look to confirm it references these methods and to update it. A quick check afterwards should show that tapping each card still lands on its own page, which guards against swapping two handlers during the rename.